When a transaction is backed out, the status code this routine returns reflects only the last table handler that returned a code, not the worst one. If an earlier handler reports a problem and a later one succeeds, the failure is overwritten and the caller sees a better result than what happened. The comment on the client-table branch already admits this. I want the routine to report the most severe code returned by any of the code-returning handlers during the back-out, so callers can rely on it to detect partial failures. Handlers whose return value is currently ignored should keep being ignored.

Right now the back-out routine dispatches on `tableName`, probably once per transaction log entry, and calls a per-table handler such as `backOutPermitClient`, `backOutPermitSup`, `backOutPermit`, `backOutMcsDocumentRelIrp`, `backOutMcsDocument`, `backOutEntInvoice`, `backOutPermitVehSup`, `backOutPermitSupFee` or `backOutMcsInv`. Each of these assigns straight to `result`. Other branches call handlers without using their return value, so `result` keeps whatever the last assigning handler set. The comment in the `MCS_PMT_CLIENT` branch says this outright: the returned value is the last assigning handler's code, not the worst.

That is the bug. A failure code from an early entry is lost as soon as a later entry returns a success code. The fix is to accumulate instead of overwrite. Since the comment talks about the "worst" handler, higher codes probably mean more severe, so folding each handler's return in with `Math.Max(result, ...)` keeps the highest code seen. I'm choosing this over adding an early exit or a separate failure flag. It keeps the same dispatch shape, leaves the ignored-return branches alone as the task asks, and makes every assigning branch behave the same way. I'll rewrite the comment so it describes the new behaviour instead of warning about the old one.

One thing I need to check is how `result` is initialised before the dispatch. `Math.Max` only gives the right answer if the starting value is the lowest (success) code. If it starts at some other sentinel, the maximum would hide real codes. I also need to confirm that the codes are really ordered by severity and are not unrelated enum values. If they aren't, taking the maximum would be meaningless, and I'd need a severity mapping instead. The comment's "worst" wording suggests they are ordered, but I should verify against the handler implementations.

Every assigning branch has to change together, or the result would mix "max" and "last" behaviour depending on which table came last. I'll also leave the odd mismatch alone: the `MCS_PMT_CLIENT` check uses `StringUtil.equalsIgnoreCase` while the others use `tableName.Equals`. Changing that is a separate concern. Callers that compare the returned code should behave the same when there is a single entry, and only differ when several entries return different codes.

A test should back out a transaction with at least two log entries on code-returning tables. The earlier entry returns a higher code and the later one returns a lower one, and the routine must return the higher code. The reverse order should give the same result. A case where every handler succeeds should still return the success code. A case that mixes an ignored-return table in between should show that the ignored handler does not lower the accumulated code.